When reading the diary entries fails partway, for example because the query errors after the database has opened, the connection and reader stay open. Jet only lets the password be changed while the database is opened exclusively, so a leftover connection can make a later password change fail. Any failure during the read should leave nothing open, while still showing the same error message.

Right now `_database_ConnectAndRead` declares the `OleDbConnection` and `OleDbDataReader` inside the try block. If `con.Open()`, `ExecuteReader` or a `rd.Read()` call throws, control jumps to the catch, where neither variable is in scope. That handler only shows the message box and sets `CommandDone` to false. The open connection is left for the garbage collector. Because `_database_ChangePwd` opens with `adModeShareExclusive`, a leaked handle can make a later password change fail.

I'll declare both as null before the try and close them in the catch, the reader first and then the connection. Each close gets a null check, since the failure can happen before either object exists. Closing an `OleDbConnection` that never opened is harmless. A using block or finally would be tidier, but the success path already has its own cleanup, and I'm keeping the same catch-side pattern I'm applying to the add, edit, delete, create and password-change routines. Rows read before the failure still stay in `ArrayInfo`, and I'm not changing that. A test should force a failure after `Open`, such as a missing table, then check that an exclusive open of the same file succeeds.